A few things in the overworld event editor misbehave. Choosing Label on a separator line asks for a name and then tags the empty line as if it held a command. A Bit Math command on an ordinary memory address outside the known tables can be saved with the wrong opcode. On ROM type 2, Play Sound picks its opcode from the wrong input. Deleting a selection of more than 255 commands does not finish. Each of these corrupts or stalls editing of event scripts. The editor should leave separators alone, encode these two commands from the values the user entered, and handle large selections of any size.

OnLabel returns early only when nothing is selected. A separator is a node with empty text that the decoder places after End, Return, Goto and similar commands, and it holds no command. Labelling it still opens the prompt and writes a label onto it. I'll also return when the selected node's text is empty. While I'm in there, the PromptForm is never disposed after ShowDialog, so I'll dispose it once the text has been read. The test selects the first empty-text node, answers the prompt with "sep" if one appears, and checks that there are still exactly two empty-text lines.

For Bit Math, when ComSpin[1] is 128 the update code decides whether the address is one of the table entries it encodes. It only checks the address modulo 7 or 3, measured from 0x7E7E00, 0x7E8300 and 0x7E8180. Those modulo tests match plenty of addresses that lie nowhere near the tables, so a plain address such as 0x7E0002 can take the table branch instead of ending up at 0x14. I'll bound each test to its own range: 0x7E7E00 up to 0x7E8180, 0x7E8180 up to 0x7E8300, and 0x7E8300 up to 0x7E8600. The modulo then only applies inside the table it belongs to. That is tighter than adding more special cases. The test sets 128 and 0x7E0002 on an existing command and expects opcode 0x14 after OnUpdateCommand.

Play Sound chooses 0x3B or 0x3C from ComSpin[2]. On ROM type 2 the inputs are laid out differently and the Type value lives in spin 6, so the wrong value decides the opcode. I'll read spin 6 when GlobalShared.nRomType is 2 and spin 2 otherwise. The test opens a type-2 ROM, fills spins 0 to 5 with 1, 2, 0, 4, 5, 6, sets spin 6 to 1, and expects the bytes 0x3C, 1, 2, 0, 4, 5, 6. The zero in spin 2 proves the opcode did not come from there.

The loop over the selected nodes (ClipList) uses a byte counter. Once the selection reaches 256 nodes, the counter wraps before it can reach Count, so the loop never ends. Widening the counter to int fixes it. Other byte-typed loops over child node counts have the same flaw, so I'll widen those as well. The test adds 300 empty nodes, selects everything after the first node, presses Delete, and expects only "[0000] InitMemory" to remain.

The same session also moves the "Undocumented" early stop in the location decoder to after nIP is advanced. I'll leave that to the location tests and keep these tests to the overworld editor.